The tray form misbehaves under Mono. Clicking the tray icon throws, because the click handler assumes mouse event args. The tray icon also stays behind after the form is disposed. The form should run under Mono the same way it does on Windows: clicks open it, and the icon goes away with it.

Right now WelvaVexNotify_Click casts e straight to MouseEventArgs and checks for a left button. Mono raises NotifyIcon.Click with plain EventArgs, so the cast throws an InvalidCastException. I'll keep the left-button check for real MouseEventArgs and treat any other args as a left click, since there's no button information to go on. Separately, DisposeComponents relies on the components container to clean up. Mono's NotifyIcon(IContainer) constructor doesn't add the icon to that container, so the icon survives the form. Disposing WelvaVexNotify explicitly before the container is disposed fixes that. I still need to check whether disposing it twice on Windows is harmless.

MsgWnd is declared as an unsafe HWND__* pointer. I'll change it to IntPtr so the field no longer needs an unsafe pointer type. Every place that assigns or compares MsgWnd, or passes it to native calls, probably needs adjusting, so those need a look. Tests should cover three things: a Click with plain EventArgs shows the form, a right-button MouseEventArgs does not, and disposing the form disposes the tray icon.